The wolf health script declares its UI object fields with a fully qualified UnityEngine.GameObject type, and it computes the health bar width through a throwaway local variable. Both add noise. The script should read cleanly, in line with similar cleanups elsewhere, and behave exactly as before.

HealthWolf spells out UnityEngine.GameObject for AButton, AnalogJoystick, Pause, DeathSprite and Quest. Elsewhere the script uses short Unity names such as MonoBehaviour, so it probably already imports UnityEngine and the qualifier adds nothing. When health changes, the script computes from + step*healthwolf into a local step2 and then casts that to int for HealthUiFront.width. The local is used once and only hides the expression. I will shorten the field types to GameObject and assign the cast expression directly. The same kind of tidy-up is happening in HealthEnemyUI, LifeManager and the movement script, so this keeps the style consistent.

The risk is changing meaning. The public field names and types stay the same, so the serialized references set in the inspector should survive. One edge case is a GameObject type declared in another namespace that would now shadow the Unity one; that still needs a look. For the width, the expression is still computed as a float and then truncated by the int cast, so the result is identical. A test should check that the bar width, the label text and the Blood flash match the old values for several health readings.